Nothing checks today that saving an order keeps a delivery line's handed-out state consistent with the lines it serves. Take an order whose delivery covers two hire lines, only one of them handed out. When the user saves and closes, the delivery may be flagged as handed out even though one of its lines is still outstanding. That is wrong, because staff rely on that state to see what still has to leave the yard. We want a regression test for this case: after saving, only the handed-out hire line is marked handed out, and the delivery and the other hire line are not.

The order detail form has save paths that, probably, mark transport lines as handed out based on the hire lines they reference through OLIFT. I don't want to change that logic. I want to pin the behaviour down in the orders test class, next to the other J-series cases. The case that matters is a delivery whose references are split: its OLIFT lists line indexes 1 and 2, line 1 has bDis true with DisT yesterday, and line 2 has bDis false. If the form handles "any referenced line handed out" as "the delivery is handed out", this is where it shows.

I'll build the order through UpdateOrderShort with fixed dates from yesterday to tomorrow and two items, 3/"20001" and 1/"10001". I use a small rent lambda so the two hire lines differ only by item, number, index and handed-out flag, then open FormOrderDetail on the new id and assert NoMessages. Saving through tbSaveClose raises a prompt about saving with a line not handed out. I answer yes with Finance.Printing.AnswerYes. The print dialog that follows (FormOrderPrint) gets dismissed through buttonCancel inside a WhenShown scope, so the test doesn't hang on it. The recorded messages should be exactly "Print existing order: Print existing order.", which tells me the save went through the normal path.

Last, I reload through GetDialogOrderShort and sort the lines by OLIndx, because the server may return them in any order. The bDis values must be true, false, false. Checking all three lines, not just the delivery, also catches the reverse mistake, where the save clears line 1's flag or sets line 2's.